The prescription detail screen crashes or misbehaves when a prescription has no schedule, or has a schedule with no entries. Building the screen and changing the number of doses both assume a first schedule entry exists. Separately, the batch image loads in the background and is then applied from that background callback instead of on the UI thread, which can fail or not show up. The screen should open and update reliably for such prescriptions, and the image should appear when it arrives.

Right now several places read `_pr_obj.schedule_obj.schedule[0]` with weak or no guards. The dose history block checks that `schedule_obj` is not null but not that `schedule` has any entries. The picker setup checks `schedule.Length > 0` without first checking that `schedule_obj` is not null. The two "Units" blocks, which probably run when the dose count changes, index `schedule[0][2]` with no guard at all. So a prescription with no `schedule_obj` or an empty schedule throws. I'll make each access check both conditions. In the two units blocks I'll return early before the lookup rather than wrapping the rest, so `_units` simply isn't recomputed when there is nothing to read. That keeps each handler's shape as it is. The dose history is now skipped for an empty schedule as well as a missing one.

The image bug is a threading problem. `_batch_image.Source` is assigned inside the callback that receives `arg.Result`, probably off the main thread. I'll marshal the assignment with `Device.BeginInvokeOnMainThread` and leave the null check on `arg.Result` as it is. Tests should open the screen with a null `schedule_obj` and with an empty schedule array, then change the dose count in each case and confirm nothing throws. They should also check that the batch image appears once its bytes arrive.